In the ingredients window, saving a number the database already holds shows an error, but the refused ingredient stays in the window's table as if it had been saved. Pressing Delete with the number field empty still tries to delete. Refused rows should disappear, and Delete with no number should do nothing.

When the insert of a new ingredient throws, the catch block paints txtStatus red and shows the exception message. It leaves the new row, Registro, in the DataSet in the Added state, so the grid shows an ingredient the database never took. The fix is to call RejectChanges on that one row rather than on the whole dataset. A dataset-wide reject would also undo any other pending change and would not match what the agent window now does with dbRow.RejectChanges. The Delete branch (case 2) calls Del_ingre whenever the user answers Yes, even when Num_ing is empty. I add a check for an empty Num_ing to the Yes condition, the same way the codes window checks codigo.Text.

The test should insert ingredient 8 directly into the database, then save 8 from the window with description "Miel". It should assert that no row with desc1 = 'Miel' remains in Conec's Ingredientes table. It should also press Delete with an empty number and check that the count does not change.